SQL formatting settings such as the argument separator, the equality operator and whether statements span multiple lines are read from the name resolver. That service should only be concerned with resolving identifiers, not with how generated SQL text is laid out. Formatting settings should come from a source dedicated to formatting, so each concern can be configured and replaced on its own. The generated SQL must stay exactly the same as it is now.

This update-command generator reads ServiceRegistry.GetNameResolver() in several places. It uses ArgumentSeparator between column and value items. It uses EqualOperator in SET clauses. It uses MultilineStatements in AppendSeparator, which decides between a line break and a single space, and in AppendSeparatorIfFormatted. The cause of the mix-up is that the resolver has become a catch-all for formatting knobs. The same pattern shows up in the migrations history repository, the script writer and the SQLite function translator. That code also uses MultiplyOperator, ConcatOperator and GreaterOperator. The migrations code likewise reads UseExplicitDefaultName from the translation context, and that setting moves to a script-options accessor.

I'll route every formatting read through a separate GetSqlFormatOptions() accessor on ServiceRegistry. I'll keep the same property names, so each call site changes only in the accessor it calls. I could add forwarding properties on the resolver instead, but that would keep the coupling I want to remove. The accessor and its options type still need defining and registering, and I should check that nothing else still reads these properties from the resolver. A test should pin down that generated INSERT/UPDATE SQL is byte-identical with default options, in both single-line and multiline modes. It should also check that a custom separator or equality operator set through the new options shows up in the output.